The DSP diagram source model names its XML namespace in several different places. Some elements use LVDspDiagramModel.DspDiagramModelNamespaceName, some use DspDiagramXmlNamespace.Namespace, some DspDiagramSchema.Namespace, and some DspDiagramModel.DspDiagramXmlNamespace. Because of this, nobody can easily check that every element serializes and deserializes under the same namespace, and the types are tangled together. I want every element, including DebugProxy and StepOutDebugProxy here, to get the namespace from one shared place. Persisted files must stay compatible.

In this file, DebugProxy and StepOutDebugProxy each read their namespace from LVDspDiagramModel.DspDiagramModelNamespaceName. Both the XmlParserFactoryMethod attribute and the XmlElementName override do this. Elsewhere, Aggregate, BitSlice, Mux, Delay and ParameterInitialization reach the namespace through other holders, and the mutators through LVDspDiagramModel as well. Each one works, but a node or migration class should not need to know the model class just to find a string. I am pointing all of them at Constants.DspDiagramDocument.Namespace. A constant fits an attribute argument, and a central holder is better than choosing one of the existing owners, because some of those owners are other model types. In files where `Constants` is ambiguous, I qualify it as MultirateDiagram.Constants. BitSlice needs a Direction alias to avoid a similar name clash.

This only holds if the new constant carries exactly the same string as the old ones. Otherwise existing documents stop resolving their factory methods. Whether all the old holders really held identical values still needs a check. If they differed, the change is not a pure refactor and needs a migration. Each factory attribute must stay paired with the XmlElementName beside it so that round-tripping still works. A test should save and reload a diagram containing DebugProxy, StepOutDebugProxy and the other touched nodes. It should also load an older file and confirm the mutators still find DspDiagramModel and DataInitialization elements.